Several XML doc comments in the LLBLGen Pro VSIX package's editor code have spelling mistakes. "Cooking" is written where "Cookie" is meant, "stuido" where "studio" is meant, "temporalily" where "temporarily" is meant, and the method name "SetUntitledDocPath" is misspelled. These typos make the IntelliSense docs harder to read and search, and the misspelled method name misleads readers. Correct them without changing behavior.

The summaries on the `_vsFileChangeCookie` and `_docCookie` fields call the values "Cooking", and one of them also has "visual stuido". These fields hold the cookies Visual Studio hands back when it tracks file and document changes, so "Cookie" is the correct word. The summary for the initial document path refers to "SetUntitldDocPath()", which is a misspelling of SetUntitledDocPath. The IgnoreFileChanges summary says the watcher is "temporalily" disconnected. I'll correct each spelling and leave the rest of the wording as it is.

This touches only comments, so compiled behavior doesn't change and no test applies. A build would confirm the XML docs are still well formed. I'm keeping the informal "visual studio" phrasing instead of rewriting the sentences, so the change stays a pure typo fix. The same typos might appear elsewhere in the project, and a quick search for "Cooking" or "temporalily" would find them. This request only covers this file.